In the Rsubi instruction's Execute, and the Addi, Rsub and Add instructions that share its structure, the two kind flags are named isRdSet and noRdSet. Neither name has anything to do with Rd. One actually means "use the incoming carry" and the other means "leave the carry flag unchanged". They should get names that say what they do, so readers stop misreading the carry logic. Behaviour must stay the same.

In Execute, isRdSet is true for rsubic and rsubikc, and it picks whether the immediate plus Na gets carry or 1 added. noRdSet is true for rsubik and rsubikc, and it guards the write to core.ArithmeticCarry, so the k variants leave the flag alone. Both flags work correctly, but their names suggest something about the destination register, which neither one touches. The Add file even carries a "despite the name" comment to explain this. I'll rename them useCarryIn and keepCarry. I'll keep the conditions and the negated checks (!useCarryIn, !keepCarry) exactly as they are rather than flipping the booleans, so the meaning of every branch stays put.

The same pair of flags appears in Addi, Rsub and Add, and I'll rename them there too so the four files read alike. In Add, the apologetic comment becomes a plain statement. This is a pure rename, so the existing tests should still pass. They should cover carry-in use and carry preservation for the c, k and kc variants, including the case where result > uint.MaxValue.